The caller popup can break when a long company name or note contains curly braces. The truncated text then either throws or comes out altered. Long values should always appear as their first characters plus "...", whatever characters they contain, so calls display reliably.

When CallCompany is longer than 13 characters, the code takes the first 13, appends "..." and passes that whole string to string.Format as the format string. CallNote does the same with 15 characters. A lone "{" or "}" in user data, or something like "{0}" with no arguments, makes string.Format throw a FormatException. Doubled braces such as "{{" are silently collapsed to a single brace. So the fault is that user text is being read as format syntax.

I'll make "{0}..." the fixed format and pass the substring as the argument, so its content is never parsed. Plain concatenation without string.Format would work equally well, but keeping the call matches the existing style. The length checks stay strict (> 13 and > 15), so values at or below those limits pass through unchanged. A test should feed a 20-character company and a 30-character note that contain braces and "{0}". It should expect the first 13 or 15 characters verbatim followed by "...", with no exception.